Switching a Pfx2500 from the VOLT_LO range back to VOLT_HI does not restore the high-range limits. For example, model 8104 stays capped at 15 V, so 40 V is rejected. Going back to Hi should give the model's full Hi limits again.

Today the VoltRange setter rewrites limits only when the new value is VOLT_LO. Setting VOLT_HI just stores the enum, so Volt, CVVolt, OVP, UVP and the related maxima keep whatever the LO table wrote until setModelID rebuilds them. There is a second problem in GetVoltMaxHi. Its default case for unknown models reads CVVolt.dMax, OVP.dMax and UVP.dMax, so after a LO switch the "Hi" fallback returns the LO values. I don't want to rerun setModelID from the setter, because that would probably reset more than the range. Instead, the setter always rewrites the limits. For Hi it takes volt, ovp and uvp from GetVoltMaxHi, with uvpmin set to -6.0; for LO it keeps the existing switch on ModelID.

For this to work, GetVoltMaxHi's default must stop reading the current maxima. It should keep the 60 V defaults it already sets, which are the same limits setModelID builds. A test should set model 8104, switch to LO and then to HI, and check that GetVoltClone().SetValue(IN_RANGE, 40.0) returns ACTST_OK.